The partner enum names are inconsistent with each other. PartnersEnum.PLUGGY is all caps, PartnersEnum.Letsbank and PartnersEnum.Btg do not match their brand spellings, and PartnersEnum.FENNOVIO_Bradesco carries an unclear prefix. The members are being renamed to one readable PascalCase form: Pluggy, LetsBank, BtgPactual and Bradesco. Every partner integration needs to keep compiling and behave exactly as before. That includes the Pluggy open-finance code, which saves and reads config and tags financial accounts with the partner.

In the Pluggy class, PartnersEnum.PLUGGY is referenced in three places. The save path passes it to CompanyPartnerConfigSave and then caches the item id for two hours. The item-id lookup passes it to CompanyPartnerConfigGet. The account mapping assigns it to financialAccount.Partner. Once the member is renamed to Pluggy, these references stop compiling. Each one needs to point at PartnersEnum.Pluggy, and nothing else in the logic changes. The BTG, LetsBank and Bradesco classes need the same treatment under their new names.

I am renaming members rather than adding aliases such as a second member with the same value. Keeping duplicates would bring back the inconsistency this work is meant to remove. A rename is only safe if the underlying integer values stay the same, because partner configs, financial accounts and payment types are stored and looked up by this enum. I still need to check that the enum declaration keeps the numbers. I also need to check whether anything serializes the enum by name, such as JSON, description attributes or SQL text, because that would break stored data. Other references across the project have to be updated as well. The test to add should confirm that each renamed member keeps its old numeric value, and that a Pluggy config saved before the rename still loads through CompanyPartnerConfigGet.